The settings window's pages can only be saved through the save event, so the window has no command it can bind its Save button to, and nothing tells a page when the window closes. A page therefore cannot release what it holds or drop its event subscriptions. Every page must also implement a refresh step even when it has nothing to reload, and pages have no way to show a message or ask the user to confirm. Pages should be saveable and closable through commands the window can join. Refresh should be optional, and each page should offer notification and confirmation prompts.

Today SettingsViewModelBase subscribes to RefreshSettingsEvent, calling the abstract Refresh. It also subscribes to SaveSettingsEvent with an inline lambda that calls the abstract Save only when Modified is set. That lambda is the only route to saving. The class exposes no commands and no interaction requests, and it has no hook for the window closing. The settings window is getting window-level composite commands: a save command that monitors activity and a close command. So the pages need commands of their own that those composites can take in.

I'll pull the "save only if modified" check into a private SaveIfModified method. Both the event subscription and a new DelegateCommand<SaveSettingsEventArgs> use it, so the two paths cannot drift apart. The command's IsActive is set to true because the composite save command is created with activity monitoring. An inactive child would be skipped, and the doc comment says the command runs only while it is active. CloseCommand calls a virtual SettingsClosed and then a virtual Unsubscribe, both empty by default, so pages override only what they need. Refresh changes from abstract to an empty virtual, for the same reason. Save stays abstract, since every page must store something. NotificationRequest and ConfirmationRequest are plain InteractionRequest instances that the page's view can bind to.

Registering each page's commands with the global composites probably happens in the window or the pages, and that code still needs a look. Tests should pin down four things. Executing SaveCommand calls Save only when Modified is true. Publishing the save event still behaves the same way. The command reports IsActive as true. CloseCommand calls SettingsClosed before Unsubscribe, and calls each once.